Several GameManager request flows treat failed server responses as if they succeeded. Saving a bookmark always shows the "bookmark saved" notice, even when the save failed. A video-ad speed-up refreshes the speed-up window and restarts the ad cooldown for any response other than a 500. Loading the FAQ leaves the UI blocked for good when the server returns 500. Leaving an alliance drops the player from alliance chat at once, even when the server refuses the leave. Each of these should react only to a real success, and a failed FAQ load must not freeze the UI.

There are four coroutines in GameManager, and each one either trusts the response code too much or drops part of its clean-up. ISaveBookmark calls UnBlockUI and then shows the BookmarkSavedSuccess notice without looking at response.Code. The video-ad handler checks `response.Code != 500`, so a 4xx or any other code clears and refreshes UISpeedUpItems and restarts the ad cooldown as if the ad had counted. The FAQ coroutine breaks out on a 500 before anything unblocks the UI. On success, the unblock happens only later, inside UIFrequentlyAskedQuestions. LeaveAlliance starts ILeaveAlliance and, in the same frame, leaves the "alliance_" + AllianceId channel and clears IsAllianceChatJoined, without waiting for the server.

The common fix is to check for success explicitly. The bookmark notice and the speed-up refresh should run only when `response.Code == 200`. That matches what ILeaveAlliance already does, and I would rather check for the one good code than exclude one bad one. For the FAQ flow, I am moving UnBlockUI into GameManager right after the request, before the 500 check, so every path unblocks. That also means removing the UnBlockUI call from UIFrequentlyAskedQuestions. Otherwise the success path unblocks twice, and the UI component goes on owning a lock it never took. I considered adding an UnBlockUI inside the 500 branch only, but that keeps the block and unblock split across two classes.

For the alliance chat, the channel leave moves into the `response.Code == 200` branch of ILeaveAlliance, ahead of the gift and event clean-up. The channel name is still built from m_GameInstance.User.AllianceId. That only works if the id has not been cleared yet at that point, so I need to check where AllianceId is reset on a successful leave and keep the channel leave before it. When the leave fails, the player stays in the alliance and stays in its chat, which is the point.

Edge cases: a bookmark save that fails now shows no notice at all. Whatever error feedback the request layer gives is probably enough, but I should check that. Once the chat leave becomes asynchronous, it happens just before the success notice is shown, so any test has to wait for the result.

The existing alliance test asserts that IsAllianceChatJoined is false right after LeaveAlliance(). That no longer holds. It should wait for the notice and then assert that the chat flag equals `allianceAfter != 0`: still joined when the server refuses, cleared when the leave succeeds. Tests should also confirm three things. A non-200, non-500 ad response must not refresh the speed-up window or reset the cooldown. A failed bookmark save must show no success notice. A 500 from the FAQ endpoint must leave the UI unblocked.